When a weapon lottery can be paid in either coins or gems, the gem affordability check compares the player's gems against the coin price. A player can be wrongly blocked or wrongly allowed. Sorting two ad-unlocked weapons against each other also gives an inconsistent order. Both should behave correctly.

In DataWeaponItem's affordability check for BuyType.Lottery, the IsPayWithDiaAndLottery branch compares TankManager.Instance.Dia with needValue. That is the coin-side price; the coin branch below it uses the same needValue against Coin. The gem side should compare against needDiaForBuy, which the BuyType.Dia case already uses. The base DataItem check has the same mistake, and so does its SpendDia call in the purchase path. I'm fixing those alongside this so the check and the actual charge agree. A test should buy a coin-and-gem lottery with separate prices and assert that gems drop by needDiaForBuy, not by the coin price.

Compare returns -1 whenever this item is BuyType.Ads, even when the other item is also Ads. Two ad items then each claim to come first, which breaks the comparer contract and can make sorting unstable. I'm returning 0 for that pair and leaving the other Ads cases unchanged.